Generating the payment files for a month first wipes every log row with that month number, whatever the year and whatever the group. Running March for one cooperative therefore erases March entries for other cooperatives and for earlier years, so the payment history is lost. Rerunning a group for a month should still replace that group's earlier entry for the month in the current year. Other groups, other years and other months must stay in the log. The test for file creation and logging should check this narrower behaviour.

Today `Logsil` runs a single delete against the LOG table filtered only on `AY`, the month taken from `radioGroup1`. The existing test mirrors that: it seeds an AY '3' row and an AY '4' row, runs the file creation, and expects one row per month afterwards, with the seeded March row gone. That is exactly the over-broad deletion I want to stop. The log has no year column. `TARIH` is written by `Logkaydet` as today's short date, and the year is at its end, so I match the year with `TARIH LIKE '%' + year`. I also filter on `GRUP` and repeat the delete for each group in the `ziraat` and `deniz` lists that the run is about to write. A blanket delete by month and year would still wipe other cooperatives, so I scope it to the groups of this run.

The test has to pin down all three dimensions at once. I seed four rows. The first is March, this group, today's date, 'eski', and it should be replaced. The second is March, this group, a date one year back, 'gecen yil'. The third is March, a different group ('2- Denizbank 102-Ova Koop'), today, 'diger koop'. The fourth is April, this group, 'diger ay'. I clear AY '3' and '4' first so leftovers don't interfere. The dates come from `DateTime.Now.ToShortDateString()` and its one-year-back counterpart, so they use the same culture format the production code relies on. That keeps the LIKE match honest on whatever machine runs it. The group string "1- Ziraat Bankası 101-Yeni Koop" probably matches what `Yukle(form, "101")` puts into the run. I should confirm that against the group-building code, or the test will pass for the wrong reason.

After the run I read rows for months 3 and 4, ordered by AY then ACK. I expect, in order, 'diger koop', 'gecen yil', the new 'MART AYI SÜT BEDELİ ÖDEMESİ' row, and 'diger ay'. That ordering depends on the collation treating 'MART…' as after 'gecen yil'. If it fails only on ordering, that is where to look. The new row sits at index 2, so the KULLANICI 'test' and ADI 'Ali' checks move there.

Cleanup changes too. The seeded rows never set KULLANICI, while the row the run writes does. So deleting where KULLANICI is null removes all three surviving seeded rows in one statement and leaves the run's own row, as the old cleanup did. The rest of the test stays as is: the file lines and the missing-IBAN report.